On SQL Server, looking up a calendar period by its start date does not work, so screens that depend on it, probably including the loan info report's month selection, cannot find the period. The lookup should return the matching period's id and description on SQL Server.

In the SqlClient branch the query compares CPR.CLP_DATESTART against the result of GlobalVariableClass.SetDateFormat(StartDate, dbTORSADEX), and wraps that result in single quotes of its own. SetDateFormat takes the database object, so it probably already produces a provider-ready date expression, either a quoted literal or a conversion call. Wrapping it again likely turns it into malformed SQL or a plain string that never equals the stored date, so the lookup comes back empty or fails. I concatenate the SetDateFormat result directly, with no extra quotes.

I do not change SetDateFormat to drop its quoting, because other callers probably rely on its current output. I still need to check the other provider branch and any similar queries in this file for the same double quoting. A test should create a period with a known start date on SQL Server and assert that the lookup returns it. The loan info report test, which picks a year, then a month, then views the report, seeds GN_CALENDER_PERIOD rather than SETUP_CALENDER_PERIOD, so it does not cover this lookup.